Two tests in the presentation-state codec test class each build the same VOI transform by hand: a window of centre 40 and width 400, with a sub window of centre 100 and width 200. One test checks that the sub window, rounding factor and dynamic flag survive in the softcopy VOI sequence. The other checks where contrast and brightness go while mixing is enabled. The duplicated setup is noisy and could drift apart. I want both tests to get this shared fixture from one place, with the tests' behaviour unchanged, so the setup reads clearly and stays consistent.

Right now VoiTrafoKeepsItsSubWindowRoundingAndDynamicFlagInTheSoftcopyVoiSequence and ContrastBrightnessGoesToTheSubWindowOnlyWhileMixingIsEnabled each create a DICOM.VOIGLTrafo and set WindowCenter, WindowWidth, WindowCenterSub and WindowWidthSub to the same single-element arrays: 40, 400, 100 and 200. The first test then also sets WindowRoundingFactor to 0.5f and DynamicLinearVoi to true. The second assigns the transform straight into state.VOIGLTrafos. The four shared assignments are the same in both tests, and nothing else in them differs that would stop them from sharing.

I'll add a private static helper next to NewState that returns a fresh transform with those four values. A short comment will state the centre and width of the main window and of the sub window, so readers don't have to decode the arrays. The helper has to return a new instance on every call, not a shared static field. The first test changes the transform after getting it, and a shared object would leak the rounding factor and dynamic flag into the other test. The test-specific settings stay inside the test that needs them, so each test still shows what it is checking. Nothing else in this file needs to change. The same kind of tidying is going on in nearby tests, where pixel access is pulled into a helper, so this fits the same direction.

Behaviour must stay identical. Both tests keep asserting exactly what they assert now, against the same input values, and they should pass unchanged. No new test is needed. The point is that the shared window and sub-window values now live in one place and are documented, so a later change to the fixture reaches both tests.